Several test classes each carry their own identical private helper that copies the shipped server data folder into a fresh temp directory. That duplication drifts easily and clutters the tests. Every test that needs a writable copy of the data should get it from one shared place, with the same behaviour as today.

Right now HudTests has a private static CopyData. It takes the "data" folder under AppContext.BaseDirectory, walks every file recursively, and recreates it under a temp folder named "game-tests-data-" plus a GUID. It returns that path, and each test deletes the folder in its finally block. HomeTests and StartTests hold the same body. ClockSoundTests and DialogTests inline the same loop inside their own helpers before changing files. A fix to the copy logic would have to be made in five places, and newer tests that prepare data before building a Harness would add a sixth.

I'll put one public static CopyData on Harness, since that is the class every test already uses to point the game at a data directory. Each class then calls Harness.CopyData, and the local copies go away. The helpers that edit the copy, like ClockSoundTests' change callback and DialogTests' pushed chat socket, keep their edits and only use the shared copy underneath. The copy must behave exactly as before: same temp prefix, full recursive structure, and cleanup left to the caller. The existing FastFight and BattleReport tests, which write JSON into the copy, should keep passing unchanged.